The XML doc comments on the test doubles call the component they stand in for "010", which tells a reader nothing. They should use the product's real name, DrasaZa, so the tests describe clearly what they simulate. The same fix is needed across all the test files.

The summary comments on the test doubles in the controller service tests use "010" as the name of the component. One says it stands in for the controller of a network interface that 010 provides, and another describes RecordingAutomationLayer as the automation layer of 010. The model tests have the same wording on the Formats class for the entity and cluster store. The name is unclear to anyone reading the tests. The component is DrasaZa, so I replace "010" with that name and leave the rest of each sentence as it is.

The change touches only comments. FakeEntitiesController, RecordingAutomationLayer and Formats keep their behaviour, so no test needs to change and none can really pin this down beyond the build still succeeding. To catch every occurrence, I should search the other test files and any related docs for "010" used as a name. That search needs care, because numeric literals such as IDs or values containing 010 must stay as they are.